Several small faults in the wedge window need fixing. Clicking an https or mailto link in the embedded page opens it externally but also navigates the web view away from the app page, and mailto links are not recognised at all. A "{DELAY n}" part in the output text is misread unless exactly one space follows DELAY. Its window-visibility check runs off the UI thread, so a focus error can be missed. Each window deactivation and each autostart toggle also leaves a resource undisposed. The app page should stay put, delays should parse reliably, and nothing should leak.

Links first. WebView_HandleExternalLinks passes https and "mailto://" URIs to Process.Start but never sets e.Cancel. The web view therefore keeps navigating, and the app page is replaced by the external site. The mailto test is also wrong, because the scheme is "mailto:" with no slashes, so a normal "mailto:someone" link never matches. I will match on "mailto:" and set e.Cancel = true before handing the URI to the shell. The check stays a plain prefix test. An allow-list of hosts would be more than this needs.

The delay parsing takes Substring(7, part.Length - 8). That hard-codes "{DELAY" plus exactly one space, and the matching pattern appears to allow other spacing. With no space, "{DELAY500}" loses its first digit and sleeps 00 ms. I could trim the number or tighten the pattern, but starting at 6 and dropping only the closing brace is simpler. The leftover spaces are leading, or trailing before the brace, and NumberStyles.Integer already accepts white space on both ends. The comment has to change with it: "{DELAY 500}" becomes Substring(6, 4), which gives " 500".

The more serious part of that branch is where NotifyIfVisible(false) runs. Today it sits inside the continuation scheduled on TaskScheduler.Default, so the window is checked, and feedback possibly shown, on a thread-pool thread. gotFocusError is also assigned there, whenever that continuation happens to run, so code after the loop may read it too early. Since currentTask.Wait() already runs just before, the earlier parts have finished. I can call NotifyIfVisible on the UI thread at that point, set gotFocusError synchronously, and queue only the Thread.Sleep as the continuation. If the window is visible, no sleep is queued at all, which matches the existing intent of not continuing when focus is wrong.

HideOnDeactivate replaces CancelDeactivate with a new CancellationTokenSource on every deactivation, and the old one is never disposed. I will dispose it before replacing it. Two edge cases need care. First, the field has to be non-null the first time through, so I need to check where it is initialised. Second, an earlier pending handler that resumes after 150 ms reads the field, which now holds the new source. IsCancellationRequested on that source is fine. The risk is any code that calls Cancel on a source that has already been disposed, so I should look at who cancels it. The registry change is simpler. The Run key opened writable in the autostart toggle is never closed, so I wrap it in a using block and leave the enable/disable logic as it is. IsAutostartEnabled still runs inside that scope and may open the key itself, which is harmless.

For tests, there is a case that navigates the web view to an https address and asserts that no "location.href" script ends up in the page's scripts. Under Mono, Process.Start throws, so the exception is recorded rather than failing the test. Worth adding where the harness allows: a mailto link is intercepted the same way; "{DELAY500}", "{DELAY 500}" and extra spacing all parse to 500; a delay with the window visible sets the focus error without sleeping. Toggling autostart twice should leave the Run value in its starting state.